The address-register lookup control and the two code/price-level picker controls on the company card no longer expose their values as properties. They are now read and set through accessor calls. The company edit form still uses property syntax on them, and so does the settings comparer that checks the looked-up name and seat, so the project no longer builds. These callers need to be brought in line with the controls. Loading, the register lookup, category import, saving, and cancelling on close must all behave exactly as they do today.

The company edit form talks to three custom controls. HledaniAdresyWUC is the register lookup. VyberAdresnihoKoduUC and VyberCenovehoOdstupnehoUrovnaIDTextBox are pickers. The form talks to them in seven places: the designer-style setup in InitializeComponent, the load routine, the lookup start and finish handlers, the save routine, the close handler and the price-level edit handler. Each of these sets or reads values such as IsFound, IsExtended, Payload, Endpoint, Title, Category, CompanyId, CurrentStatus, Results, DisplayText, SelectedId, AllowEdit, MaxLength, EditBackColor and the three tooltip texts, all as properties. Those members have become accessor methods, with one form for reading and one for writing. Every property-style use in this form is now a compile error. The settings comparer that checks Payload against CompanyName and the other pairs breaks the same way.

The fix is mechanical but has to be complete. Each read becomes a call with no argument, and each assignment becomes a call that passes the value. I keep everything else as it is. Standard WinForms members like Dock, Font, Location, Size, Visible, Name and TabIndex stay properties. So does Tag, which is cast to int for KodAdresyRada_Cislo. HledaniAdresyWUC.ErrorMessage in the error branch also stays a property. Members that were already methods, such as AddFinished, StartLookup, AddSelectionRequested and AddClearRequested, are untouched. I could instead put thin property wrappers back on the controls so callers don't change. But the controls have clearly moved to the call style and other callers are being updated too, so a second surface would just drift.

I keep the field mapping exactly as it is, even where the names look odd. Title carries the postcode text and Category carries the town. On return, RegistrationNumber fills the postcode box and Street fills the town box. It is unclear why the names line up this way, but the comparer pairs them the same way, so changing any of it would alter behaviour.

There are a few edge cases. The finish handler now calls CurrentStatus() several times, once in the switch and twice in the import condition. The status should not change between these calls because they run synchronously after the lookup finishes. Still, I want to check that the getter is a plain read and not something that does work; if it does, I would cache it in a local. Several setters receive a literal null: Source, CompanyId, Category, Results, Payload, Title, Endpoint and ClearTooltip. If any of those methods has more than one one-argument overload taking reference types, a bare null would be ambiguous. This still needs a look in each control. IsExtended is both assigned from the global NACE setting at load and read in the import condition, so it needs both forms.

Beyond this form and the settings comparer, other cards that host the same lookup or picker controls probably need the same treatment. I will search the whole project for each renamed member rather than relying on the compiler to surface them one file at a time.

For tests, the build succeeding is the first check. After that I want to check the behaviour. A lookup with status OK must fill the name, street, postcode and town boxes from the matching getters. Categories must be imported only when extended mode is on and the status is neither Error nor None. Saving must write DisplayText() and SelectedId() into KodAdresy, KodAdresyRada_ID and CenHladina_ID. Closing the form must still set the cancel request on the lookup. Editing a price level must still pass the currently selected id.